The config migration helper names its locals path, fn, path2 and fn2, so it is hard to tell which values point to the local folder and which to the roaming one. I want these names to say what they hold. Behaviour must not change: the migration should copy and archive exactly what it does now.

The method calls NewConfigPath twice, once with local: true and once with local: false. Each call yields a directory and a file path. If the roaming file is missing and the local one exists, it creates the roaming directory when needed and copies files matching "FileBoss7.config*" and "FileBoss*.log" into it. Then, if the roaming config file now exists, it moves the local directory to a name with "_old_" and a yyyyMMdd date appended. With names like path2 and fn2, a swapped argument in CopyFilesFromTo or Directory.Move would be easy to miss. That matters here, because a mistake could move the wrong folder.

I'll rename the locals to localConfigDir, localConfigFile, roamingConfigDir and roamingConfigFile and leave the logic untouched. The same cleanup is going through other files, replacing numbered names like foundItem2 and results2, so this keeps things consistent. No tests should be needed, since nothing changes at runtime. A quick check that each renamed local keeps the role of the name it replaces is enough.